When cloud sync imports POS risk events whose user name is blank or padded with spaces, the same event can be imported again on a later sync. Such events should be recognised as already present so that no duplicate risk events pile up.

Today the dedupe key is built by BuildPosRiskEventKey from the raw dto.UserName. The stored entity gets a normalised UserName, though: "Système" when the incoming name is null or whitespace, and the trimmed name otherwise. If existingKeys comes from stored rows, which seems probable but still needs a look, a key built from the raw name never matches the stored one for a blank or space-padded user. The check against existingKeys then misses, and the event is inserted again on every sync.

I'll normalise the name once into a local, build the key from it, and assign the same value to UserName, so the key and the stored record cannot drift apart. Moving the normalisation into BuildPosRiskEventKey is the other option, but other callers use that function and it would hide the rule. I also need to check whether EventType, which is trimmed on store, has the same mismatch. A test should sync an event with an empty or padded UserName twice and assert that only one row exists.